Running the update-dictionary tool with only one argument crashes instead of printing usage, because it reads the basename argument without checking that it exists. Also, ValidateAssemblyImage leaves the assembly file open after checking it. The tool should print help and exit cleanly on missing arguments, and should always release the file handle.

In Main there is already an earlier argument check that shows help and returns 2, but the code then reads args[1] as the basename without confirming that a second argument exists. Invoked with a single argument, that throws an index-out-of-range exception. The simplest fix is to add a guard requiring at least two arguments that calls ShowHelp and returns 2, so it matches the existing exit code. Tests should cover zero, one and two arguments.

In ValidateAssemblyImage, the FileStream is opened inside a try block, but the only cleanup path is the catch that returns false. Nothing closes the stream on either the success path or the failure path, so the handle stays open, which can lock the file. I could wrap the stream in a using block. Instead, I'll hoist fs above the try and close it in a finally block with a null check, so the existing try/catch structure stays as it is. The BinaryReader wraps the same stream, so closing fs should be enough. A test should check that the file can be reopened for writing after validating both a valid image and a malformed one.